The serial-port communication class carries needless noise. The receive buffer is declared and created with a fully qualified generic list type, and the CR/LF frame check calls the LINQ Count() method on a list. The code should read cleanly and behave exactly as it does now.

Right now `byteList` is declared as `System.Collections.Generic.List<byte>` and built the same way when the port opens. Every other use in the file, such as `tempList`, already writes plain `List<byte>`, so the namespace must already be imported. In `DataReceived` the frame test checks `byteList.Count >= 2` against the property, then indexes with `byteList.Count()`. That is the LINQ extension method, which is inconsistent and adds a call for nothing. This is part of a wider tidy-up across the communication and utility classes, so it should stay purely cosmetic.

I'll shorten the type to `List<byte>` and use the `Count` property in both indexers. Semantics don't change: for a `List<T>` the extension just returns `Count`, and the `>= 2` guard still protects the `Count - 2` index. The LINQ using may become unused here, which probably deserves a look. Nothing new to test. Existing behaviour should hold: a frame is emitted only when the last two bytes are 0x0D then 0x0A.